The Dapper-based list control has fallen behind the classic list control and no longer builds. It still uses the update-method and add-method enums by their short names, though those enums now belong to the classic list control. Its tooltip-controller property has a default-value attribute the compiler rejects. Its grid's embedded navigator buttons also need to reach the control's own click handler, as the classic list control's do. Both controls should build and behave the same.

The constructor sets mUpdateMethod to UpdateMethodIndex.UserClicksSave and _GridEditAddMethod to GridEditAddMethodIndex.NewGridRow by short name. Those enums are now nested in BaseListControl, and BaseDapperListControl inherits RsBaseControl, so the short names no longer resolve. I could declare copies of the enums in the Dapper class, but then the two controls would have separate, incompatible types that callers and shared code could not mix. So I qualify the names as BaseListControl.UpdateMethodIndex and BaseListControl.GridEditAddMethodIndex. The field declarations in the other partial file need the same qualification.

On ToolTipController, DefaultValue(Nothing) is ambiguous in VB because Nothing fits many DefaultValueAttribute overloads. CStr(Nothing) selects the String overload and keeps the default as null.

BaseListControl hooks gridList.EmbeddedNavigator.ButtonClick to gridList_ButtonClick after InitializeComponent, and I do the same here. I still need to check that gridList_ButtonClick exists in this class with a matching signature. If it also has a Handles clause, the handler would run twice per click.

A test should check that a new control starts with UserClicksSave and NewGridRow, and that one navigator click calls the handler exactly once.